The appointments form still calls its list-refresh routine by the old name, `LoadAppointments`. Across the project, members are being brought in line with their current names, and the form needs to match. The result should be that the form builds again and its initial load and each time-span button refresh the view exactly as before. The comment in the unlimited view should name the right routine.

Right now the form's initial setup calls `LoadAppointments(True)` after setting the tooltips. So do the handlers for the time-span buttons, after each one adjusts `StartDate.Datum.Value`. Some handler names don't match the buttons they handle, for example `OnYearButtonClick` on `FilterButton.Click`, and it is unclear why. I leave that alone. The refresh routine is probably now called `UpdateView`, in the same way other forms are having their button and control references renamed to `btnOK`, `btnCancel` and the like. So every call site here has to use that name. I could keep a thin `LoadAppointments` wrapper instead, but that leaves two names for one action and hides the rename. Pointing the calls straight at `UpdateView` is cleaner.

The `True` argument stays the same at every call. I still need to confirm that `UpdateView` takes a Boolean with the same meaning. `ActivateUnlimitedView` deliberately does not refresh after setting `SettingsStore.TimeSpanValue` to `alles`. That behaviour stays, and only its comment changes to name `UpdateView`. I also need to search the rest of the project for any other `LoadAppointments` references. A test should check three things: the form loads its appointments on startup, each time-span button refreshes the view with the adjusted start date, and switching to the unlimited view does not trigger a reload.